In the view-navigation code, the branch that handles a static view key uses the unclear locals `num` and `operation2` while searching the stack for an existing view of the same type. Give them names that say what they hold, with no change in behaviour, so the pop-back logic is easier to follow and to review.

When `key.Static` is true, the code walks `this.stack` from the top and counts entries in `num`. It stops at the first `Operation` whose `ViewType` equals `key.GetType()`, pops `num` entries, calls `PostViewChangeBack()` and returns. The comment already explains that the counter holds the entries above the match, but `num` and `operation2` hide that meaning. So I'm renaming the counter to `entriesAbove`, which makes the loop bound and the pop count read as what they are, and the loop variable to `stackedOperation`. I'm also updating the comment to use the new name.

This is purely a rename. The comparison, the loop bound `i < entriesAbove`, where the increment sits, and the early return all stay as they are. The names are local to this block, so nothing else in the file depends on them. Other files get the same kind of cleanup of generic local names. A test that navigates back to a static view already on the stack should still pass unchanged. It should confirm that only the entries above the match are popped.